In the rider spawner, a few small helpers and the random colour branch store a value in a throwaway local variable only to return it or assign it on the very next line. This adds noise to code that is already dense. The aim is to tidy these spots so they read more directly, with no change to counts, colour selection or anything else the game does.

GetCountBasicSetType and GetCountRightSetType each call FindAll on listBotRiderDataEntity with a predicate on riderSetType. They put the result in a local list and then return its Count. In the skin setup, when skinItemsSelected.colourIndex is -1, the code draws Random.Range(0, 23) into a local called ind, and then assigns it to setProfile.colourIndex. None of these locals is used again, so I can inline each one. I'm keeping FindAll rather than switching to a predicate count such as LINQ's Count. That keeps the change purely cosmetic and adds no new dependency. A later pass could avoid building the intermediate list.

The Random.Range bounds must stay exactly 0 and 23. With the integer overload the upper bound is exclusive, which matches the comment saying indices 0 to 22 can be picked and the last three are left out. The following GetSkinColorByColourIndex call must still read the freshly assigned colourIndex. Behaviour doesn't change, so no new test is needed. Existing checks on the counts for each set type, and on the random colour staying within 0 to 22, should keep passing.